The auto-clear option for a legend has no shared way to work out what clearing the rest would cost. Callers need three things: how many of the legend's campaigns are still uncleared, their combined normal cost, and the gem price for auto-clearing them. These must come from one helper in COTK.Utils so the screen and the tests agree on the numbers.

The legend helper in COTK.Utils currently only builds item lists, so anything that needs auto-clear numbers has to work them out itself. I will add one private query that takes every LegendCampaignSource from SourceCache with the given legendID and drops those whose LegendCampaignID already has a record in the history's CampaignHistoryList. The count, the resource cost and the gem cost all come from that one query, so they cannot drift apart. The legend is passed as its own legendID argument; the history's LegendID field is not used. The file needs System.Linq for this.

Several edge cases need a decision. A campaign with a null Cost is skipped when summing resources but still counts toward the gem price, which is the left count times GlobalVar.AutoCampaignRMBCost. The currency is the first remaining campaign's Cost.Type, and only campaigns with that type are summed, so a mixed-currency legend is not added across currencies. If nothing is left, the result is an empty GameValue. The existing test should pin this down: with campaign 11 cleared in legend 1, it expects 2 left, Energy, a value of 35, and a gem price of twice AutoCampaignRMBCost. That test now names COTK.Utils.LegendHelper in full, probably because another LegendHelper is also in scope.